The SafeZone app service no longer builds against the updated sign-in and configuration libraries: its signed-on check still refers to the old sign-in state name. It needs to compile again while deciding exactly as before whether the user is signed in.

Once the initial permissions have been requested, this method collects several flags: whether the user is signed on, whether an alert is raising or raised, whether an alert device is enabled, and whether a check-in is due or overdue. The sign-on flag compares `_settings.SignInService.State` against `SignInState.SignedOn`. The shared libraries now call that state `SignedIn`, so the old member no longer resolves. Pointing the comparison at `SignInState.SignedIn` keeps the meaning of the local `isSignedOn` unchanged. I leave the local's name alone so the code that uses it needs no edits.

`SignInState` probably now lives in, or depends on, `SolteLio.Configuration`, so I import that namespace rather than fully qualifying the enum. The same library update seems to replace the `ForEach` extension used for disposal elsewhere with `SolteLio.Disposable.ForEach`, so other call sites probably need a look too. A test should confirm that a signed-in user still yields `isSignedOn` true and that any other state yields false.